The LTE part of the Cellular applet has accumulated a long tail of using directives that nothing in the file needs any more. They cover dialogs, extensions, IO, USB helpers, wait popups, graph report export, math analysis, cellular popups and SCPI command utilities. The clutter hides the file's real dependencies and couples it to namespaces it never touches, which gets in the way of moving code and of reasoning about what this view actually uses. The using list should carry only what the file needs. Behaviour must not change.

This file is in the LTE namespace of the Cellular applet. Its header imports many namespaces: Common.Dlgs, Extensions, IO, StandardInstruments, Utils, uView and its UIFramework, USBHelpers, the applet's Common and WaitPopups and Dlgs, GraphReportExport, Cellular.Core, Math_Analysis, CellularPopup and ScpiCmdsUtil. As far as I can tell, the body relies only on WPF controls, the MT8870x Common and Common.UI namespaces, ComponentModel, Dispatcher threading, System.Windows and Microsoft.Win32 for the file dialogs. I plan to keep exactly those and drop the rest. The sibling LTE file gets the same treatment. That keeps the cleanup uniform rather than piecemeal.

I could keep the directives and just suppress the analyzer warning, but that keeps the false coupling. A real risk is that a removed namespace supplies an extension method or a type named by a simple name. The compiler would catch that, so a clean build of the applet is the check. I need not watch for ambiguities: dropping Common.Dlgs or Utils cannot change which type a short name resolves to, because a name found through two imported namespaces would already fail to compile, so the clean build covers that too. There is nothing to unit test in the file itself. The new Cellular tests, discovery of the LTE standard and offline queries, should still pass unchanged, which confirms that the assembly still loads and behaves the same.